In the history view model, the locals that hold the per-game results from the store's LoadData call are named `test`, in two separate loading paths. The string that receives the number-frequency output is named `test2`. These read like leftover scratch names and hide what the values mean, so anyone reading or changing the history loading has to trace each one back to learn what it holds. Give these locals names that describe their contents, with no change in behaviour.

Right now two methods in the history view model each create a store through `PlatformStore.Create()` and call `database.LoadData()`. Each stores the result in a local called `test` and then indexes it with the keys 1 to 5. Those keys feed the Cash4Life, Powerball, Mega Millions, Cash4Life-family and NC Cash 5 purchase collections (`c4dp`, `pbdp`, `mmdp`, `cafdp`, `ncc5dp`). Further down, the second path collects `numbersList`, declares `test2` as an empty string, and sets it from `BuildFrequency(numbersList, true)` inside a `Task.Factory.StartNew` lambda.

The trouble is only the names. `test` is really a lookup of purchases grouped by game, indexed by an integer key. `test2` holds the frequency string. I'll rename `test` to `drawsByGame` in both paths and `test2` to `frequency`. I considered replacing the magic indices 1 to 5 with named constants or an enum lookup. That would mean checking what LoadData's key scheme actually is and whether `Enums.GameTypes` matches it, which is a wider change than this cleanup needs. I also considered pulling the duplicated loading code in the two methods into a shared helper. That would make sense too, but it changes structure, and I want this to stay a pure rename.

Edge cases are minimal. The renames are all local, so nothing outside these methods can refer to them. The new names must not clash with any other local or field already visible in the same scope. Because the second method's block sits inside the first's class rather than inside its scope, `drawsByGame` can be declared in both. `frequency` is captured by the lambda in the same way `test2` was, so the closure behaves as before. I should check that no other member of the class is already called `frequency` or `drawsByGame`, so nothing is shadowed in a confusing way.

I see no need to change other files. The calls to `LoadData` and `BuildFrequency` and the indexing stay the same. One thing I'm noticing but not changing: `frequency` is assigned and then apparently never used after the await. That is existing behaviour and is outside this rename, though it could be worth a look later.

On testing, a rename like this should leave the history list and the frequency string exactly as they were. If tests exist for loading history, the thing to pin down is that after the load the list still has an entry for each purchase from the five game collections, each with the right `LotteryType`. A clean compile is the main check here, since any missed reference to `test` or `test2` would fail to build.